The project-folder accessor on AppEnvironment2 is called through an opaque name, gbf, at every call site that builds export, settings and data file paths. The name says nothing about what comes back. It should read as what it returns so the path-building code is understandable.

In this export routine, both itemsPath and datapointsPath come from AppEnvironment2.Instance().gbf(). Each is then joined with a separator string from StringTable and the selected node's GuidItem to locate the files that LoadItems and LoadDatapoints read. The same call shows up in the save dialogs, settings paths, delete and copy paths, and in AppSession. AppSession already has a GetProjectFolder wrapper around gbf, and several more aliases such as GetProjectDirectory and GetDataFolder also delegate to it. That makes GetProjectFolder the obvious name to adopt, rather than inventing another.

I'm renaming the accessor on AppEnvironment2 and changing every caller to match. In AppSession, the old GetProjectFolder alias goes away, its remaining aliases point at the new name, and bdg stays as it is. This is a pure rename, so the path strings must come out identical. A test should check that the item and datapoint file paths built for a given GUID are unchanged. The build will catch any caller still using gbf, but files not listed here still need a look.